In the version-handling code, the blocks that compute the software weights for a carrier entry use opaque local names, number1 and number2, for the split pieces of the main version string and the Capri version string. Anyone reading or changing the weighting cannot tell which array holds which version without tracing back to the Split calls, and the same confusing names appear in two near-identical blocks. I want the names to say what they hold, so the weighting logic is easier to review and harder to get wrong. The computed weights and all other behaviour must stay exactly as they are.

Right now two places build a weighted value from version strings. One fills ver_in_file and the other fills newestOne. Each splits ver.version on '.' into number1 and splits ver.capri_version on '.' and '_' into number2. It then parses the parts with uint.Parse. The main_weighted value comes from four parts of number1, scaled by 1000000, 10000, 100 and 1. The ca_weighted value comes from three parts of number2, scaled by 1000000, 1000 and 1. The arithmetic is fine. The trouble is that number1 and number2 are indexed repeatedly right next to each other, and the names give no hint which is which. It would be easy to swap them while editing.

I'll rename them to versionParts and capriVersionParts in both blocks, so each name matches the field it was split from. I considered pulling the weighting into a shared helper, since the two blocks are copies of each other. That changes structure, though, and the goal here is readability with zero behavioural risk. So I'm keeping this to a pure rename. A helper can come later as its own step.

Both blocks declare these locals separately, so the rename has to be done in each block for consistency. Each declaration sits in its own scope, so reusing the same new names in both does not collide, just as the old names didn't. I'll still check that nothing else in the enclosing method already uses versionParts or capriVersionParts, because that would cause a shadowing or redeclaration error. The separators, indices, multipliers and target fields stay exactly as they are. Nothing outside these blocks refers to the locals, so no other code needs to change.

On edge cases, the rename changes nothing. A version with fewer than four dot-separated parts, or a Capri version with fewer than three parts, will still throw on indexing. A non-numeric part will still throw from uint.Parse. I'm not addressing those here. They behave exactly as they did before.

Tests should pin down that the weights are unchanged. For a known version and capri_version pair, main_weighted and ca_weighted must come out as the same numbers as before the rename. That should hold in both the ver_in_file path and the newestOne path, and it should include a Capri version that uses an underscore as a separator. A build that compiles cleanly also confirms that no old name was left behind.